When a prepare step is cancelled and that cancel deletes some of the parts, closing still autosaves every part, deleted ones included. That overwrites their files. Parts the cancel deleted should keep their files exactly as they were, and only the live parts should be saved.

Right now the closing code removes the deactivation mask, ends all commands, and then runs a new PartSaver(part).DoAutosave() over every NestedPart in mParts. It does this because the in-queue picks the prepared parts up from their files. The trouble is that mParts still holds parts that a cancel has deleted, so their files get written from a state that should not persist. I could clear deleted parts out of mParts when the cancel happens, but other code may still rely on that list, and that would need a look. Guarding the save loop with !part.IsDeleted() is narrower and keeps the list intact. I will also extend the comment to say that deleted parts keep their files.

Elsewhere, the deactivation mask now covers only the view container, so a cancel that leaves no content still lets the operation panel start the next step. A test should cancel a step so that one part is deleted and another survives. It should then check that the deleted part's file is byte-identical to before, and that the surviving part is still autosaved. It should also cover the case where every part is deleted, so nothing is written at all.